The league duel flow has no end-to-end coverage. Nothing checks that winning or losing a duel actually moves the player's rating, that crossing a tier boundary changes the tier and the lobby's tier label in both directions, or that the result dialog shows the right signed rating change and title. Likewise, starting a duel with no tickets should offer to buy one with gems: refuse politely when the player can't afford it and leave everything untouched, or charge the gems and start the duel when they can. Both behaviours need pinning down so regressions are caught.

The test class already drives the game through its UI against a booted local server. It has helpers for a registered player, a rival, entering the league lobby, tapping dialog buttons and waiting on dialogs, and checking the current battle state. Earlier tests in the class end by asserting that the Reward dialog opens. What is missing is any test that plays a league duel to its result or that covers the path where the player has no league ticket. No production code needs to change. This is purely about pinning down behaviour that should already exist.

Both duels in the rating test start the same way. They tap the lobby's start button and wait for the ShowLeagueBattleResult dialog, so I'll put that in a small helper that returns the result dialog controller. I'll give it a generous wait of 90, since the duel actually plays out. I'm driving the real buttons rather than calling server methods directly because that checks the whole loop: the client request, the server's rating update, the result dialog text, and the lobby refresh after confirming.

For the rating test, I set the player's Elo to 1095, just under Platinum's 1100, and make their heroes much stronger than the rival's so the first duel is a win. Before the duel, the lobby's tier label should be empty. Afterwards I expect Elo 1107 and tier 1. The result dialog should read "▲12", and once confirmed the lobby should show "Platinum League". Then I raise the rival's heroes to enchant level 80 and re-enter the lobby through close and the first row's confirm, which should produce a loss. I expect Elo 1086, tier 0, the title "Defeat", "▼21" in the diff text, and 10 honor coins. These exact numbers come from the server's rating rule for a win and a loss against the weaker side's points, and I need to confirm they match it before relying on them. Crossing 1100 in both directions is the important edge, because it shows the tier is recomputed on the way down as well as the way up.

The diff text carries rich-text colour tags, and the colour is presentation, so I strip anything in angle brackets with a regex before comparing. That way the test doesn't break if the palette changes.

For the ticket test, the player starts with 0 tickets and 40 gems. Tapping start should bring up the cost confirmation, and confirming should show the alert "Not enough gems." The gems must stay at 40, tickets at 0, and the battle state must remain BattleStateNormal. A refused purchase must leave nothing half-done. Then I set the gems to 60 and repeat. This time the gems should drop to 10 on the server and in the client's Data.Gem, which proves the client mirror is updated. The ticket count should be 0, because the bought ticket is spent immediately. The league entry should be marked DuelStarted, and the battle state should be BattleStateLeague.

Between them, the two tests pin the rating and tier transitions across a boundary, the signed diff text and the defeat title, the honor coin award, and the all-or-nothing gem purchase of a ticket with both server and client state kept in step.